The least-squares tests never use the SUB keyword, which asks for coordinates below the millimetre. Nothing checks that a run with SUB prints adjusted coordinates to finer precision, so a regression in that output could slip through unnoticed. The tests should cover it.

The existing test, CovarianceCadDifferencesAndJoins, joins the net2d.inp sample with COV, CAD, DIF and a JOIN of points 3 and 4. It runs Ui.RunLS against a new frmFixit4. It then checks the covariance line for point 3 (2.49…, which matches the sample's 1.58 mm standard error squared) and the CAD line "   3,      1119.9993,      2089.9998,". None of this touches SUB. The cheapest way to cover it is to add SUB to that same keyword list and rename the test to say so, rather than write a separate test that repeats the whole setup.

The new assertion should match the COORDINATE line for point 3, labelled H Pt3, with digits past the third decimal. I use a regex that fixes 1119.999 and 2089.999 and allows a narrow range in the next digit (2 or 3, and 7 or 8). That tolerates rounding noise in the last places while still proving the extra digits appear. The covariance and CAD assertions stay as they are. That pins down that SUB probably changes only the coordinate listing and does not disturb the other outputs.